Several test classes each fill in the InputBox answer their own way. One walks GetNextControl until it reaches a TextBox. Another searches nested Controls. A third takes only the first direct TextBox child. The Distotablet tests also wrap this in a local `saisit` lambda that hides what each dialog does. These copies can drift apart, and any change to how the InputBox is built has to be fixed in three places. I want one shared way for tests to type an answer into an InputBox and press OK. Every test class should use it.

Right now the Distotablet test defines a local `saisit` lambda. It sets `p.Boites.Dialogue` to a handler that finds the TextBox with `GetNextControl` and writes the value if one is given. Then it clicks AcceptButton. MesuresJobsTests has its own private `Repond`, which walks down nested Controls to reach the TextBox. AnalyseurJobsTests looks only at the form's direct children through `Controls.OfType(Of TextBox)().First()`. The last one would fail if the TextBox sat inside a container. These are three copies of the same small job with three lookup methods.

I'll move the MesuresJobsTests version to a public shared `Repond` on the `Boites` test helper class. It descends into nested containers, so it is the most robust of the three. AnalyseurJobsTests keeps its queue-based `Repond(p, ParamArray)` and simply calls `Boites.Repond(f, suivante.Dequeue())`. In the Distotablet test I drop `saisit` and set `p.Boites.Dialogue` right before each `clic`. The `saisit(Nothing)` case, which means "accept as shown", becomes a handler that only calls `b.AcceptButton.PerformClick()`. That keeps its meaning clear and leaves the shared helper free of a null special case.

One edge case is that the nested descent takes the first control that is a TextBox or has children. If it lands in a container that has no TextBox, the loop fails with a null reference. The current InputBox layouts probably don't hit this, but it's worth checking. The tests need no new assertions. Each one should still pass unchanged: 0.18/0.07 in Teneur/Précision, pctDeg at 30, the teneur of 2.50 in Mesures, and the Analyseur answer queue. That shows the shared helper behaves the same as each old copy.